The desktop app's CAD editor view model does not build. Its partial class declares the same private fields, such as the design session and the feature program, in several part files. Each piece of shared editor state should be declared exactly once so the project compiles again.

CadEditorViewModel is split across many partial files, and several of them declare their own `private readonly CadDesignSession _session`. In this file, `_session` sits next to `_suppressSessionPreviewRefresh`, and `_featureProgram` sits among the feature-rebuild fields. C# treats every part as one type, so each repeat is a duplicate-member error. The same problem affects the template edit sessions like `_lidEdit` and `_hstEdit`, the migration-in-flight tuples, `_meshCompiler` and `Stencil2DBridgeWidthStep`. I will delete the extra declarations here and in the other parts rather than rename them. These fields are meant to be shared state, and per-file copies would split the session the editor depends on.

The main risk is initialization. One removed copy has a `= new()` initializer. The `_session` that remains, probably in the main part file, must be assigned by its initializer or by the constructor, or every caller gets null. `_featureProgram` and the other removed fields also need one surviving declaration somewhere, and I still need to check that. Tests should confirm the project builds, that a freshly constructed view model has a non-null session, and that undo still runs against it.